The translation code in this file no longer matches the enums it relies on. It refers to column types, log subjects and a database driver value under names that do not line up with the members the enums probably expose now, and sibling files spell the SQL Server driver in several different ways. The wanted outcome is that the file builds against the current enums while keeping its behaviour: the same table columns, the same log routing, and the same SQL Server-specific statement path. It should also use one consistent spelling of the SQL Server driver across the translation code.

The table-creation code builds a CREATE TABLE string from `db.GetColumnTypeSqlName`. It asks for `AlfaDbColumnType.Int` for CULTURE, `Varchar` for TEXT and `Bit` for IS_RICH_TEXT. Error paths log through `LogSubjects.AlfaModel` and `LogSubjects.Logic`. The renew logic chooses its SQL Server statement by comparing `DatabaseDriver` with `AlfaDbDriverType.Sql`. The neighbouring translation files have the same drift: one uses `MsSql`, another `MSSQL` and another `SQLServer` for the same driver. That strongly suggests the enum members were renamed and this code still uses the old names. The fix is to map each old name to the member with the same meaning, not to add aliases or conversions. Adding aliases would keep several spellings in use, and that spread is what caused the drift.

The mapping needs care so the generated SQL does not change. `Int` becomes `Integer`, still with size 4 and not nullable. `Varchar` becomes `String`, not `UnicodeString`. Other files map `NVarchar` to `UnicodeString`, so TEXT keeps its non-Unicode type. `Bit` becomes `Bool`, still nullable. I map the logging subject `AlfaModel` to `Model` and `Logic` to `Core`. That only affects how the debug log is categorised. The per-row catch still logs and continues, so one bad row still does not abort the import. For the driver, every variant becomes `SqlServer`, the spelling the other files are moving to. The branch with the doubled quote and the N prefix must still run only for SQL Server.

The other translation files change in the same way, and further files that are not part of this edit probably still need a look for stray old names. A test should check that the created table has the same column types on each supported driver. It should check that renew takes the SQL Server branch exactly when the driver is `SqlServer`. It should also check that a failing row is logged and the import goes on.